The tag/comment editor grid (TCEGridView) refers to its columns by bare numbers such as 0, 2, 3, 4, 5, 6, 8 and 10, scattered across several partial-class files. Nothing ties a number to what the column holds, so the code is hard to read. If the bound table's column order ever changes, every site has to be found and fixed by hand, and a missed one silently reads or styles the wrong column. I want each column access to name the column it means, defined once and shared, with the grid behaving exactly as it does today.

Right now the grid code reaches its columns through integer literals. In this file, the cell-selection handler checks column 2 against the localized "UNALLOCATED_TAG_NAME" text and compares the current column index with 3. It then locks or unlocks the allocation cell at column 3 depending on whether the tag cell at column 4 is empty. The operand-combo handler reads the header cell of column 2 for the auto-filter. It also toggles the visibility of column 0 for bit devices. ChangeSort flips AutomaticSortingEnabled on columns 6, 4, 0, 5 and 3. The width-saving routine copies the widths of columns 5, 3, 4 and 6 into TceDispSettting. A comment elsewhere already spells out the mapping: 3 address, 4 tag, 5 comment, 6 used, 0 bit, 2 type, 7 sort key. Columns 8 and 10 are used as the device key and the allocation number.

The numbers themselves are correct today. The problem is that they depend on the bound table's column order, and nothing enforces that. The same meaning is repeated in every partial file. I already have a shared definitions type at Common.Defines.CONST, so I'll add named indices there. These are GRID_IMAGE_INDEX, GRID_DEVICES_INDEX, GRID_ALLOC_INDEX, GRID_TAG_INDEX, GRID_COMMENT_INDEX and GRID_USED_INDEX. For the other files I also need GRID_ALLOC_INDEX_FOR_REPLACE (column 8) and GRID_DUPLICATE_ALLOCATION_NO_0 (column 10). Each file gets a `using CONST = Common.Defines.CONST;` alias so the call sites stay short.

I considered indexing by column name, since the code already does that for the tag column with `Columns[GetString("TAG_NAME_0")]`. I decided against it because those names are localized header texts, which makes each lookup depend on the current language. That is fragile, and it would change behaviour if a header string differs. Integer constants keep the exact same access pattern and cost, and they turn the change into a pure rename. I'm also not reworking the logic around these indices. That includes the swallowed exceptions from null Value cells, the `ColumnIndex == 3` comparison, and the `Columns.Count < 2` guard. This is meant to be a behaviour-neutral cleanup.

The constants must carry exactly the values they replace. If one is off, it breaks things in ways that are hard to notice: a width saved into the wrong setting, sorting enabled on the wrong column, or the wrong cell made read-only. I'll check each mapping against the documented order. In ChangeSort the five columns must stay the same set; only the names by which they are written look different.

I'm deliberately leaving a few literals alone for now: the `ColumnIndex == 3` test, the `Columns.Count < 2` guard, and in another file `Cells[8]` for the csid. These are comparisons or thresholds rather than column accesses, or they sit in a spot I'd rather review on its own. The edit has to go through every partial file that touches TCEGridView: device building from a row, grid formatting, the operand-change handler, cell editing and row painting. Any literal left behind is exactly the kind of drift this is meant to prevent.

For testing, I'd pin down that each named constant equals its former literal. I'd also run the grid through its visible behaviour: column widths round-trip through TceDispSettting unchanged, the image column is visible only for bit devices with "ALL_0" selected, and the allocation cell locks on unallocated rows while the tag cell is empty. Sorting should toggle on the same five columns as before.